Several things go wrong around exporting and datasets. After an Export And Mail whose file dialog is cancelled or whose export fails, a later plain Save still tries to mail. A failed export shows its error but then carries on as if it had worked. On a fresh install, the first dataset picked from the combo box is ignored and "Default" is loaded instead. The XML readers and registry keys the form opens are also left open afterwards. Saves should never mail, failed exports should stop, and the first choice should be honoured.

The form keeps a `_SaveAndMail` field that the completion handler probably reads to decide whether to mail. The save button's handler runs `exportFileDataWorker` with "save" but never clears that field. So if an Export And Mail sets it and then stops early, the next plain save inherits it. I will reset it to false right before starting the save. Clearing it only on the mail path's early exits would miss any other way it is left set. In the export worker's catch block the error is shown in a message box, but `e.Cancel` stays false, so the completed handler sees success. I will set `e.Cancel = true` there. I still need to check that the completed handler actually skips mailing when the result is cancelled. For consistency, `dataSetLoadWorker_DoWork` will pass through `CancellationPending`.

The dataset choice is decided by `settings.SelectedDataset == ""`. On a fresh install that test is true, so "Default" is stored even though the user has just picked a set in `cboDataSets`. The choice only starts to count from the second pick. The real question is whether the combo has a selection, so I will test `cboDataSets.Text` for being empty instead.

Housekeeping: both `XmlTextReader` loops never close `xtr`, and in one of them `set.Save()` is called while the reader may still hold the file. The registry keys `CreditCheckSubKey`, `CreditCheckRegValues` and `rk` are never closed either. I will close each one once it is no longer used. Tests should pin down three things: a fresh-install load of the first chosen set, a failed export that reports the error and does not mail, and a plain save after a cancelled Export And Mail that does not mail.